The hand-written TenderingSupport request message contracts, such as InitBidTermQuestionSupplierModelRequestMessage, each declare their own generated-style body members like ControllerInitActionName. This boilerplate should come from generated code, so that the hand-written classes keep only custom parts and the wire contract stays identical.

Today InitBidTermQuestionSupplierModelRequestMessage derives directly from RequestMessageDataContract. It carries three constructors that pass through to base: the default one, one taking IRequestCaller and one taking RequestMessageInfo. It also declares ControllerInitActionName as a [MessageBodyMember] string. Many sibling Init*ModelRequestMessage classes repeat the same shape, and some add PimId as well. I want the repeated members in a generated base class in a Generated sub-namespace. That base class derives from RequestMessageDataContract, has the same three constructors, and holds ControllerInitActionName. The hand-written class then inherits from it and keeps only its constructors. I chose inheritance over partial classes because the generated type can be regenerated on its own, and because the user class keeps its [MessageContract] attribute and public name.

The same move has to happen for each sibling message, including those with PimId. Their generated bases need to carry that member too, which still needs a look. Tests should check that the WCF message body still contains ControllerInitActionName under the same name, that serialization round-trips, and that every constructor still reaches RequestMessageDataContract.